Two tests in the update task test class each build their own "source" install-source folder under the temporary test directory, using the same setup code. This repetition makes the tests noisier, and any further test that needs an install source would copy it again. Every test should instead have one shared install-source folder ready from the start, with the tests' behaviour and assertions unchanged.

The test class makes a unique temp directory per instance, and its constructor already sets up a "downloads" subfolder, a products file path and a cached package file. Two tests, the one that downloads a missing local package into the install source before removal and the one about short versions and refused removals, each start by combining the directory with "source", adding a trailing slash, and creating that folder. The path is passed into Product entries as the install source and later checked, so the trailing slash matters and must be kept exactly.

I'll move this into the fixture as a readonly field, source, set in the constructor next to the downloads folder. xUnit creates a new instance for each test, so every test still gets its own fresh folder under its own unique dir, just as before. The extra empty folder in tests that never use it does no harm, and cleanup of dir probably removes it along with everything else, though that teardown is worth a quick check. A static helper method called from each test would also remove the copying, but the constructor already prepares the shared layout, so a field fits better.

Both tests lose their local declarations and now refer to the field. Their bodies are otherwise unchanged, so they should pass as before. Nothing new needs pinning down, because this only changes the fixture, and the existing assertions about files landing in the source folder still cover the behaviour.